Test-case code across the TPR and MPP projects still calls UpdateTestResult with the mixed-case TestResult.Pass and TestResult.Fail members. The TestResult enum's pass and fail members are now spelled PASS and FAIL, so these call sites are out of step with it and need updating. This includes the SRQ/rcs test case that checks the response to the SRQ/rcs packet. Every verdict must stay exactly as it is today. Only the spelling of the referenced members should change.

This test case first checks for a specification request/response phase. If one is found, it marks qITestNeg as passed. It then finds the SRQ/rcs packet that immediately follows SRQ/rpr and passes qITestSRQ. Last, it judges the response. AckAttach3_64 passes, while NAK, NAK3_64 and RenegotiationInProcessAckAttach3_64 fail. Any other type leaves the result unset. Every one of these verdicts refers to TestResult.Pass or TestResult.Fail. The enum's members are now uppercase, so these names are stale and the calls need to match.

The fix is to rename each reference to TestResult.PASS or TestResult.FAIL and leave the conditions alone. I could add aliases to the enum or map the old spellings through a helper, but that would keep two spellings alive. The related test cases are being moved to the uppercase names too, such as the TD_8_3_8 counterpart that treats NAK as the pass, the MPP ping, timing and selector checks, and the Prect tolerance check. A plain rename across every call site keeps things consistent. The comment saying this verdict is the reverse of TD_8_3_8 still holds, because the branches do not change. The "unset for other types" behaviour also stays as it is.

After the rename, I should search the whole solution for any remaining TestResult.Pass or TestResult.Fail and for any other mixed-case members still in use. The build will flag these if the enum no longer has them. For a test, I would feed this case an AckAttach3_64 response and check that it reports PASS. I would also feed it NAK and NAK3_64 and check for FAIL, and feed it an unrelated type and check the result stays unset, so the rename is shown to keep behaviour the same.